The version record's executable path is now read by the store as `Exe`: `Available` checks that file exists and `Verify` hashes it. The engine still fills a field called `Executable` when it activates a version. That happens in three places: installing the bundled copy, building from source and importing an external executable. As a result, the engine and the store no longer agree on where the executable path lives. After any of these three paths, the active version should count as available and pass verification, so the project can be played without a reinstall.

Each install path calls `Store.Activate`, passing a new `BuildVersion` with a directory, executable path, commit, the executable hash and install time. The store's `Available` returns `File.Exists(v.Exe)`, and `Verify` compares `Hash(v.Exe)` with `ExeHash`. The new tests also build `BuildVersion` with `Exe=`. The engine's three initializers still set `Executable`, so they refer to a name the rest of the code no longer uses. If that member is gone, the engine probably doesn't compile. If it lingers, `Exe` stays null, so `Available` would report false and `Verify` would refuse the version.

The fix is to set `Exe` in all three initializers and change nothing else. The bundled path uses `exe`, the source build uses the `victory.exe` under `bin`, and the import uses the chosen `exe`. The other fields keep their current values: commit, `ExeHash`, `PlayScriptHash`, `External` and `Installed`. I could instead bring back `Executable` as an alias on `BuildVersion`, but that leaves two names for one value. The store and the tests have already settled on `Exe`, so the engine should follow.

The edge case I still need to check is data on disk. The store reads installation JSON with `JavaScriptSerializer`. A file written earlier with an `Executable` key probably won't fill `Exe`, so such an installation would look unavailable until the project is reinstalled. I need to decide whether that is acceptable or whether old files need handling. I also need to search the rest of the project for any remaining `Executable` reads on `BuildVersion`, for example in the game launch code or the UI.

The tests should pin down that a source install leaves an active version whose commit is the fetched sha. That version should be `Available`, pass `Verify`, and have a non-null `PlayScriptHash`; the new job test already checks this. The bundled-copy and import paths deserve the same check. The imported version should be `External` with no commit and no script hash.